The test base class `Machine` has a protected helper, `Seed`, that does nothing but forward its three arguments to `Registry.SetValue`. The scanner and licence tests call it to plant registry values before opening the main form. The extra name hides what the tests actually do to the registry, and a reader has to look the helper up to learn that it is a plain write. The tests should state their registry setup directly. The wrapper should go away so the shared test base carries only helpers that add real behaviour. What the tests check must not change.

In `Machine`, `Seed(KeyName, ValueName, Value)` is a protected shared sub whose whole body is `Registry.SetValue(KeyName, ValueName, Value)`. It takes the same arguments in the same order and adds no defaults, checks or cleanup. Every test that uses it is therefore already writing straight to the registry. The wrapper only gives the write a vaguer name. That matters here, because the tests depend on exact value kinds. One example is the binary `ServiceDll` that makes W32.Downadup's Scan throw. Another is the integer `CheckedValue` of 2 under the explorer Advanced\Folder keys.

I could keep `Seed` and improve it, for example by having it record keys so they are removed after each test. But it does none of that now, and adding it would be a separate change in behaviour. The helper has no logic of its own worth keeping, so inlining it is the honest fix. `OpenMainForm` stays, because it really builds and shows the form.

Because the arguments pass through unchanged, each call site becomes `Registry.SetValue` with the same three arguments. The value types are kept as they are: strings, the integer 2, the `Byte()` array, and the empty value name used for the default value of `scrfile\shell\open\command`. `Winlogon` is still a protected constant on `Machine`, so subclasses can keep using it. The unqualified `Registry` name must resolve in each test file the same way it did inside `Machine`. That is probably through an import or a shared namespace, and it is worth checking that it binds to the same `Registry` type and not to a different one.

The call sites are in ScannerTests and LicenceTests. I will search the whole project for any other `Seed` caller before deleting the sub, since removing it would break compilation anywhere it is missed. No new test is needed. The existing ones keep checking the same results: detection listing, cleaning, the thrown-routine log, and the licence tab. They should pass unchanged, which shows the setup is equivalent.